The combo-box list helpers are being renamed from the RENVEVIAList prefix to the AFTList prefix across the UI. The mesh-type check in the liquid fluid control still calls the old name. It has to use the new one so the control keeps building and behaves the same as the other forms.

In this spot the code looks at CMB_SizeMeshType.SelectedIndex. It compares it against the list index mapped for positions 1 and 0 through RENVEVIAListGetIndex. If either matches, the mesh type combo is disabled and CHK_UseMeshData is enabled and checked. The helpers now go by AFTListGetIndex and AFTListAdd, and the other forms already call those names, including the solids-slurry control, the slurry-model checks and CurveFit_Form. This call is a leftover. I will swap in AFTListGetIndex and keep the arguments and the Or logic exactly as they are. It is a rename only.

I won't compare raw SelectedIndex against 0 and 1 instead. The helper maps a list position to a combo index, and the nearby comment in CurveFit_Form says these go through the mapping on purpose. I still need to search the whole project for any remaining RENVEVIAList references. A test should check that choosing list positions 0 or 1 still disables the combo and checks CHK_UseMeshData.